Line styles and chart types are referred to by many inconsistent names across the drawing, serialization and dialog code, such as Dot, DOT, Doted, eLineStyleDot, eLINE_DOT and XYPlot. References should use the one canonical spelling of each enum member so that the code builds and stays consistent.

In this drawing object, Paint decides whether to show the first pen's log number as part info by comparing lineChartCDC.LineChartType against eLineChartType.XYPlot. The pen-style switch maps eLineStyle.Dot to DashStyle.Dot. Other places in the project spell the same dotted member as DOT, Doted, eLineStyleDot or eLINE_DOT, and some of these likely no longer compile against the enum as it is meant to be. Nearby cases already use the E_ prefix, such as E_SOLID. So I'm settling on E_DOTTED for dotted, E_DASHED and E_LONGDASHED for the dashes, and XYPLOT for the chart type. Adding alias members to the enum would keep the drift going, so I'm not doing that.

In this file the change is only the XYPLOT comparison and the E_DOTTED case. BroadDash and the other cases stay as they are. Every other file that uses the old spellings has to be updated in the same pass. One case needs a closer look: the grid-type byte mapping that now switches on LineDot and E_DOTTED. There I need to confirm that E_DOTTED really means the old Dot_Line value 2, and that no two cases end up with the same value. A test should check that E_DOTTED still gives a dotted pen and that an XY plot still shows the log number.